The record classes for the legacy tables put the new key from the legacy counter into a throwaway local before assigning it. They also build the table definition into a local that is only returned. This noise repeats in every class. Tidy it so the key is assigned and the definition returned directly, with behaviour unchanged.

In rimretentionplanset, the key-assignment block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.rimretplansetNum), stores the result in a long named maxnum and then copies it into rimretplansetnum. The table-definition method builds a TableDefinition into tableDef and returns it on a separate line. The same shape appears across the sibling classes: ptpquestions, unityscriptedoper, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, the coding classes and others. The local names vary (maxnum, l_Int64, newKey, maxKey, key, num) and some use var where others use long. None of these locals is read again, so they only add lines.

I'll assign the generator result straight to the field and return the new TableDefinition directly in every class. The arguments stay as they are: table name, columns, indexes, DbSpace, type and "dranerel". The guards that only generate when the key is 0 stay, as do the comments about IsIdentity being false and the name matching TableName. Nothing new needs testing, but existing tests that create a record and check the generated key and the table definition should still pass.